Email addresses whose top-level part is longer than three characters (for example ".info" or ".online") are rejected by the crew pool user email check. Also, if loading crew pool user details fails for any reason other than cancellation, the error escapes the command handler instead of being shown. Users should see such failures as an alert, and valid longer domains should be accepted.

The email regex ends with a group of one or more dots followed by {2,3} word characters. Per its doc comment, the matched text is compared with the whole input, and trailing characters outside the match make the address invalid. So any address whose final label is longer than three characters fails. I'll change the quantifier to {2,} to drop the upper bound and keep the minimum of two. The rest of the pattern stays as it is, including the odd parentheses inside the character class. Tests should pin down that ".info" addresses pass, that two- and three-letter endings still pass, and that a one-letter ending still fails.

GetCrewPoolUserDetail is async void because it is a command handler. It catches only cancellation, so any other exception from the API call escapes the handler, which can probably take down the process. I'll keep the silent return on cancellation and add a general catch after it that reports ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. The doc comment needs updating to match. Returning a Task is not an option, because the command binding expects this signature. A test should check that a faulting API call produces an error alert and that a cancelled call produces none.